Code elsewhere in the project refers to some constants by names that these enums do not have: Push, Energized, DeEnergized, TypeCode and BadFormat. That code does not build. Those names should work and mean the same values as the members that exist today, so nothing stored or compared changes meaning.

Three enums in Ixvoto.Constants lack names that callers use. The first has Server and ClientAndServer but no Push. The contact-state enum has only NormallyClosed and NormallyOpened. The flags enum ending in None = 0x0 has String and StringCode members but no TypeCode or BadFormat. I could rename the existing members or rewrite every caller. Renaming would break the code that already uses the current names. Rewriting callers spreads edits across files I would rather not touch. So I am adding aliases with the same underlying values: Push = Server, Energized = NormallyClosed, DeEnergized = NormallyOpened, TypeCode = String, BadFormat = StringCode. The pairing of Energized with NormallyClosed is a meaning choice, and the callers that use it still need a look to confirm it.

Duplicate values have side effects. A switch that lists both an alias and its original no longer compiles, because the case labels are duplicates. Enum.ToString and Enum.GetName may return either name for a shared value. Any code that persists or displays these enums by name probably needs checking. In the flags enum, the aliases also show up in combined-flag formatting. A test should assert that each alias equals its original value, and that Enum.Parse accepts the alias names.